When the downloaded upgrade zip sits under a folder whose path contains a dot (for example a version folder like "v7.50"), the recorded extraction folder is wrong: it is cut off at the first dot. The extraction folder should be the zip's own path without its extension, wherever the zip lives.

The code splits ConfigManager.DownloadedUpgradeZipFile on '.' and takes the first part as the extract folder name. That only works when the file name holds the first dot in the path. A dot anywhere earlier, such as a directory named "v7.50", truncates the path mid-directory. The result goes into UpgradeDownloadedExtractedFolder and is saved with SaveKey, so the bad value sticks. I'll build the name with Path.Combine from parentFolder.FullName and Path.GetFileNameWithoutExtension of the zip. That handles dots in directories and drops only the real extension. Splitting on the last dot would also work, but the Path helpers say what is meant. This assumes parentFolder is the zip's own directory, which I still need to confirm.

In the test, MakePackage should put the package inside a "v7.50" subfolder so every case hits the dotted path. After AssessCertificate runs, the test should check that UpgradeDownloadedExtractedFolder equals the zip path minus its four-character ".zip" suffix.